The battle panel's prerequisite check can index the siege info array with a negative SiegeInfoIndex. A battle can pass the earlier guard because of the Sieging state alone, even when it has no siege info entry. The siege-status checks then read siege data at that negative index, which probably throws or reads invalid memory when the panel is evaluated. The prerequisite evaluation should handle battles without a siege info entry cleanly, without crashing. Battles that do have one should be filtered exactly as they are today.

Right now the code that evaluates battle panel prerequisites takes a ref to Snapshots.GameSnapshot.PresentationData.SiegeInfo.Data[battle.SiegeInfoIndex] with no check on the index. The existing comment admits the guard just above can let a battle through with a negative SiegeInfoIndex because of the Sieging state. In that case the indexing is out of range. Whatever that guard looks like, the lookup has to stop trusting it.

I plan to wrap the ref and all three LocalEmpireSiegeStatusRequierement comparisons in a check that SiegeInfoIndex is at least zero. A battle with no siege info then skips the YouBesieger, YouDefender and YouBesieged checks entirely and goes on to the OwnUnitSelected and later checks. Another option is to return false whenever the index is negative. That would reject the very battles the Sieging-state guard means to admit, so skipping matches the intent better. I also considered tightening the earlier guard, but it deliberately lets these battles through. For indices of zero or more, the three comparisons stay as they are, and I'll rewrite the comment to describe the new behaviour. I still need to confirm that a negative value is the only "no siege info" sentinel. It would also be worth checking whether an index past the end of Data can ever occur, since the new check only rules out negative values.

A test should cover a battle in the Sieging state with SiegeInfoIndex of -1 under each siege status requirement, and assert that evaluation neither throws nor rejects the battle at this step. It should also cover battles with valid indices in each SiegeState, to confirm the existing filtering is unchanged.